Two problems in the unified file system. GetReferenceVersion declares a non-nullable hash, yet components without change-block support return default, so callers get a null they were told could not happen. Plugin assemblies loaded from disk also fail to find their dependencies. Both should behave as callers expect.

GetReferenceVersion returns the version from the resolved component. The existing comment says a component without change-block support yields default, which means a null time and a null hash. The tuple types the hash as a non-nullable string, so the nullable annotations hide that case from callers. I make the hash string? and rename the elements to LastWriteTime and Checksum so the names describe the values. Callers that read the old ModificationTime or ContentHash names, or that dereference the hash without a null check, will need a look. A test should pin down that a component without change-block support gives (null, null).

In the plugin loader, each file is loaded on its own inside a try/catch, so one bad file does not stop the others. Assembly.LoadFile loads an assembly by exact path and does not resolve that assembly's dependencies from its own folder. A plugin that ships helper DLLs beside it therefore probably fails as soon as it touches them. Assembly.LoadFrom does use the assembly's location for dependency probing, which is what plugin folders need. Writing a custom resolver would also work but is more code for the same result. The per-file catch stays as it is. A test should load a plugin whose dependency sits next to it and check that the plugin's types work.